The gameplay code no longer builds. The particle emitter types now expose their position, offset and active state as properties rather than methods, but Creature and the wagon bot still call them the old way. Other bare type names here, the IUpdatable interface Creature implements and the Rock type the bot checks for carried objects, have probably become ambiguous with same-named types elsewhere. I want this file compiling again against the current APIs with no change in behaviour: damage particles, the music note emitter toggling and the carry check should work exactly as before.

Right now Creature spawns a Profiles.ParticleEmitter when health drops and positions it by calling Position(this.WorldPosition). The wagon bot creates a Contracts.ParticleEmitter for music notes, calls Position(new Vector3(1f, 0f, 2f)), and in its update checks IsActive() to decide whether to Restart or Stop it based on which music tracks are playing. Those calls assume a method-style API, and the emitters now take Position as an assignable property and report IsActive as a property. So every one of these calls fails to compile. The same conversion appears in the other emitter users, the bucket splash, the thrown item trail and the chopping particles, which suggests the emitter API changed once and all its callers follow.

The second group of errors is naming. Creature lists IUpdatable among its interfaces, and the bot tests GetHeldObject() against Rock. Other classes in this batch now write Scripting.IUpdatable, and other files write Screens.TileMap, Effects.Train or Statistics.Tile. That suggests several namespaces imported at the top of these files now define types with the same short names. I could drop or reorder using directives, but these files need types from many of those namespaces, so removing imports would probably break other references. Another file uses alias directives. Here only two references clash, so qualifying them in place, as Scripting.IUpdatable and Gameplay.Rock, is the narrowest fix and makes the intended type obvious.

The property conversion must keep semantics, not only compile. Assigning Position should do what the old call did, and reading IsActive should answer the same question. I am not touching the surrounding logic: the music flag expression, the Restart/Stop branches, the branch that assumes noteEmitter exists, and the carrying assignment all keep their current conditions. Those are separate concerns from getting the build green. I still need to confirm that Gameplay.Rock is the Rock the bot meant, rather than a similarly named type in Wagons2 or elsewhere. If the wrong one is picked, the carry check silently changes meaning.

What should be pinned down first is simply that the project compiles. Beyond that, a test should check that a Creature losing health spawns an emitter at its world position with capacity equal to the health lost. It should also check that the bot's note emitter restarts when music is on and no atmosphere track plays, and stops when one does. Finally, holding a Rock or Barrel must not set carrying, while other held objects must.